Two dialogs each expose a public boolean named LinkAddress, which callers read to learn whether the live session uses an external link rather than the local stream. Its name sits next to a private string field, linkAddress, so the two are easily confused. The flag's name should say what it means.

In this form and in a sibling form, a public bool LinkAddress starts false. Each form sets it to true just before it sets DialogResult to Yes, and only when the server has accepted the link. A private string linkAddress sits beside it and holds the actual address. The bool differs from that string only by the case of its first letter and reads like an address, so a caller checking it could easily think it holds the URL. I'm renaming the bool to UsesExternalLink in both forms and in every place inside them that assigns it. Nothing about when it is set changes: the early returns on !start and !result stay as they are.

The field is public, so whatever code reads LinkAddress after ShowDialog returns Yes probably has to switch to the new name too. I still need to search the project for those callers. A test should confirm that closing with Yes after the server accepts the link leaves UsesExternalLink true, and that any other way of closing leaves it false.